In a city scene, the saved coin balance is never loaded, so fines start from the wrong amount. Opening the truck panel there closes it again at once. After continuing from a job, the next job's trailer stays hidden. All three should behave correctly.

At startup in a non-Home scene, the else branch only calls PanelSettings(1). Gold is never read from the "MyMoney" pref, so a speeding fine is deducted from an unloaded value rather than the player's saved coins. I'll call GetGold() in that branch before PanelSettings(1), the same way the Home path loads the profile.

The truck panel toggle activates TruckPanel and then calls SpawnOnStart when outside Home. SpawnOnStart probably resets the panels back to play, so the panel flashes and closes. Swapping the order spawns the truck first and then leaves TruckPanel open; I'd rather not change SpawnOnStart itself, because startup relies on it. The trailer setup calls GetTrailer on PlayerTrailer[CityNo], but continuing deactivates that object, so I'll activate it first. Tests should seed 650 coins and check the fine amounts and the zero floor. They should check that the truck panel stays open with truck browsing working, and that a second accepted job shows the trailer with only the right loader active.